Registration never sends the agent flags for devices that use FFD 1.05 or 1.1. The check only looks for FFD versions 2.0 and 3.0, but devices never report those, so the flags are always left out. Agent flags should be sent for 1.05 and 1.1, and the list of versions should match what devices really report. The KKT parameters step's automatic-mode input also needs a test.

When the registration request is built, AgentFlags is added only if ffdVer is FfdVersion.v_2_0 or v_3_0. Those members hold 5 and 6. The device's FFD_VERSION (tag 1209) only uses 1 to 4, meaning 1.0, 1.05, 1.1 and 1.2, so the condition is never true and the flags never go out. I will check for v_1_05 or v_1_1 instead. I am not using a "greater than or equal to 1.05" test, because that would also send the flags for 1.2, which probably handles agent data differently. Unknown (0) and 1.0 still get no flags. I will also drop v_2_0 and v_3_0 from the enum and note the tag mapping in its comment, so nobody compares against them again. Any other code that still uses those members needs a look, and the build will point it out.

While working on the wizard tests, I want to pin down the automatic-mode input on the KKT parameters step. After AutomaticInfoInput is checked, it should still count as empty when only the device number is filled. It should count as filled once the address is filled too. At that point KktParamsViewModel should show AutomaticMode as true and hold the entered AutomaticDeviceNumber and AutomaticAddress. The test class summary needs to mention this step as well.